The test project has three nearly identical helpers for answering modal windows. One, shared, records message boxes, answers Yes and hands other dialogs to a callback. A second, in the form tests, records message boxes with a chosen reply and records then validates other dialogs. A third, private to the document tests, drives the file picker. I want one helper that covers all these uses. The tests should read the same way everywhere, and a fix to this timing-sensitive code should only need to be made once.

The shared `Reponses` polls `Application.OpenForms` every 50 ms. It tracks forms it has already handled in `_vues`, so each form is dealt with once. When a form is a Mono message box, which it detects through the private `msgbox_text` field, it records the text in `Vus` and sets `DialogResult.Yes`. Any other modal form goes to the required action via `BeginInvoke`, so the message boxes that action opens are answered on later ticks. The `Messages` class in the form tests does similar work but differs in two ways: it lets the caller choose the reply, and it records the titles of other dialogs in `Fenetres` and sets OK instead of calling an action.

I'll merge these into one class named `Messages`, living where `Reponses` is now. Its constructor takes an optional action and a `reponse` that defaults to Yes. If an action is given, non-message dialogs go to it. Otherwise their title is recorded and they get OK. Keeping `_vues` means the merged class also records each dialog title only once, which the old `Messages` did not guarantee. Because the action becomes the first parameter, the startup-window test has to pass `reponse: DialogResult.No` by name. Callers that passed `_ => { }` simply drop the argument. The display tests can pass their possibly-null filler straight through.

The document tests' file-picker logic becomes an action that closes over fields holding the folder and the file names. That lets their private class and the unused `System.Reflection` import go. The existing tests should pin down three things: a No reply is still honoured, the colour-picker title still appears in `Fenetres`, and the multi-file attach still works through the picker.